When a migration script cannot run, for example because osql is not installed, the migration still carries on and reports "Successful!". The target database may be left half-migrated. The migration should stop, report the osql error, and leave the target database untouched.

Right now MigrateMaker returns void. It writes the embedded script out and runs it through osql, so each caller in the year loop, and the 2009 b31-to-b36 path, keeps going whatever happened. If osql cannot be started, the loop still moves on to later years, and the user probably still sees "Successful!". I'll make MigrateMaker return bool. Each call site then checks the result, closes sqlConn and returns early. Throwing an exception would also work, but then every caller would need try/catch. A return value fits these straight-line handlers better. MigrateMaker itself still needs a look to make sure it returns false whenever the process fails to start, not only on a non-zero exit.

The test needs a machine where osql cannot be found. I'll strip the test's base directory from PATH, point the current directory at the machine root, and restore both in a finally block. The test should assert three things: the output contains "error running the osql command", it does not contain "Successful!", and app_version in SOSHOME2012's application_settings stays empty.